The drawing code for the speed, current and voltage curves carries dead weight. Each draw method computes a column width that it never uses, and one duty label line ends with a doubled semicolon. Across the project, similar leftovers pile up: unused locals, redundant casts and stale comments. They produce compiler warnings and make the rendering code harder to read. Rendered output must stay exactly the same.

In DrawingSpeedCurve, DrawingCurrentCurve and DrawingVoltageCurve, each method starts by computing columnWidth from RenderSize.Width divided by DrawingConstants.Columms, floored. It then goes on to use rowHeight and xLineWidth. I still need to search each method body to confirm columnWidth is never read. If it is unused, deleting it changes nothing, because the floor-and-divide has no side effects. The duty label assignment that builds strYValue from m_fTableCurveDuty[m_i32Cnt - 1] ends in ";;". The extra empty statement is harmless but is noise, so I drop it. The m_byPwmRevEn == 0 branch and the "100%" default stay as they are.

I am tempted to fold rowHeight or the repeated setup into a shared helper, but that would widen a cleanup into a refactor of rendering code, so I leave it alone. The same pass covers sibling files: unused locals in the curve builder, a single-use temporary in the special-settings window, a temporary that only aliases fSpecialSettingWindow, and casts that are redundant because the operands are already float. The compiler is the real check here: the build should show fewer unused-variable warnings. A visual comparison of each curve, including the reversed-PWM label, should look identical before and after.